The FTP connection form in SyvoRix.FileSystemTypes.FTP still builds its username, password and address fields from Elnenor.Forms.Controls.MtsTextBox. Across the codebase, text boxes now use Elnenor.Forms.Controls.ObmenoTextBox instead, including the shared subclasses in Engine.Controls and the settings and matrix-switch dialogs. This form should use that type too, so it stays consistent with the rest of the application and does not depend on the old text box type.

Right now the FTP form declares m_ctrTxtUsername, m_ctrTxtPassword and m_ctrTxtAddress as Elnenor.Forms.Controls.MtsTextBox and creates them with that type in the designer initialization, next to the MtsLabel and MtsButton controls. The wider move is to ObmenoTextBox. MtsTextBoxEx and DataGridViewTextBoxControlEx now derive from it, and the other dialogs are being switched the same way. The simplest consistent fix is to change the three field declarations and the three matching constructor calls to ObmenoTextBox. I leave MtsButton and MtsLabel alone, because only the text box type is moving. Wrapping or subclassing the old type here would just add a one-off path that no other form uses.

The main risk is member compatibility. The designer code and any handlers in this form set properties on these boxes, and the password field probably uses a masking property. I still need to check that ObmenoTextBox exposes the same members with the same behaviour, and that nothing else in the project assigns or casts these fields to the old type. The field types and the constructor calls have to match, or the form won't compile. A test should open the FTP form and confirm that all three fields are ObmenoTextBox instances. It should also check that the password stays masked and that the entered username, password and address still reach the connect action.